The test project has no way to exercise turn-sheet processing end to end. A GameStore is only built inside runGameTurn, behind modal dialogs, so nothing checks that a game's XML and StarCon text sheets across two turns and two players are read, merged and joined correctly. That covers worlds, fleets and their routes, artifacts, players and warnings. Tests are wanted that drive this path against checked-in sample sheets without any dialog waiting for a click. Regressions in parsing or in fleet-route ordering currently go unnoticed until a player loads a real game.

In the running program, runGameTurn builds a new GameStore that reports to a ProcessTurnSheetProgressDialog. Showing that modal dialog starts processTurnSheets. Once it finishes, the private updateUI refreshes the lists and map, and setTitle runs. Where sheets and players come from is set in Profile.Current, with registry keys, TurnSheetPath, PlayerNames, PlayerList, TeamList and CurrentTurn, just as the Setup Wizard stores them. The test helper class already has NewMainForm and NewFolder, which gives a fresh temp directory ending in a backslash. There is nothing yet to set up a game or read sheets.

I will add helpers to the shared test support class. CopyGameData copies everything in the Data folder beside the test assembly into a new folder. The sample set is Bob's XML sheet for turn 1 and text sheet for turn 2, plus Al's text sheet for turn 1 and XML sheet for turn 2, so one game mixes both formats across turns and players. SelectGame sets Profile.Current for account 1234 and game G42, with primary player Bob, players "Al Bob", an empty team list, and the turn given. ProcessTurn copies what runGameTurn does but skips showing the dialog. It sets GameName, builds the dialog and the store, calls processTurnSheets directly, and calls updateUI through reflection only when GameStore.GameStoreValid is true. It then calls setTitle and returns the dialog, so tests can read detailsListBox for warnings. LoadGame combines all of these for turn 2.

I could refactor runGameTurn so tests call a non-modal seam. I'd rather not change the product's flow just for tests, and reflection keeps updateUI private. The catch is that ProcessTurn must keep matching runGameTurn. If runGameTurn gains a step, this helper needs updating too.

Some paths can still raise a MessageBox, for example a sheet from another game. A modal box would hang the test, so CloseMessageBoxes runs an action while a WinForms Timer fires every 100 ms. Each tick it scans Application.OpenForms, copied into an ArrayList because closing a form changes the collection. It closes any form whose type name is MessageBoxForm and records its caption. The Timer ticks on the UI thread's message loop, which the modal box pumps, so this works from the test thread. The timer is stopped and disposed in a finally block. I'm matching on the type name as a string because that type isn't reachable otherwise. This needs System.Windows.Forms, System.Collections and the GarroVex namespace imported, and the Data files must be copied to the output directory. Parallel runs are already disabled, which matters because Profile.Current is shared.

The tests should pin down several things. Turn 1 with Al's sheet deleted should still build a valid store and log "*Warning: Al turnsheet not found for turn 1". World connections, attribute formats, fleet ships and the artifact's fleet should come out as expected. For turn 2, values from the later sheet should replace the earlier ones. Fleet 3's hops, which arrive out of order, should come out as "S3<Bob>-->W2-->W4" after sortFleetPath runs. Player details and communications should merge across both formats.